In the section-parsing loop, the code that splits an item name like R_X1_Y4 into channel keys is misleading. It pre-allocates a ten-slot array that is thrown away at once, and it stores the parts under a name that reads like an error-message buffer. I want it tidied so the intent is clear, with the behaviour unchanged.

Right now the loop declares BErrmsg as a new string[10] and then overwrites it with the result of str_item.Split('_'), so the allocation does nothing. The name also suggests error messages rather than name parts. Index 1 and index 2 are then turned into str_Pinx and str_Piny by inserting an underscore after X and Y. I'll declare the array at the point of the split and call it str_Parts, following the str_ prefix the nearby locals already use. I'm not adding a length check. The existing comment says a name with fewer than three parts throws and the exception goes up to the caller, and I'm keeping that behaviour as it is.

Nothing outside this block should refer to BErrmsg, since it is declared inside the if body, though it's worth a quick search to be sure. A test should confirm that R_X1_Y4 still produces X_1 and Y_4, and that a two-part name still throws.